While the camera is easing up or down in the main menu, the menu controller looks up the object tagged "Player" every frame and then never uses the result. The HUD does the same. This wasted scene search should stop, and the camera easing should behave exactly as it does now.

In MainMenuController's per-frame code, both the moveMe and moveDown branches call GameObject.FindGameObjectWithTag("Player") and store the result in a local named obj. Neither branch uses obj. Each branch only sets Camera.main.transform.position, lerping y toward YaxisMax or YaxisMin by Time.deltaTime/2. The lookup therefore costs a scene search every frame the camera moves and has no effect on behaviour. The Hud class has the same pattern with a local named tmpsa, so I'm removing it there as well.

I considered caching the player in Start instead. Nothing in these branches needs the player, though, so caching it would only keep dead state around. Deleting the call is the cleaner fix. The camera lerp stays as it is, including the case where both flags are set and the two lerps pull against each other in the same frame. A quick check should confirm the menu and HUD camera still ease to the same bounds, and that a scene with no "Player"-tagged object behaves the same as before.